Many helpers and fields in Module1 have short names that say nothing, such as alh, aln, alj, ani, aas, aaz, aat, atx, abj and abk. You can only tell what they do by reading every call site. This makes the string, vector and tree code and the start-up, shutdown and lock code hard to follow and easy to misuse. Other code calls these members directly, including the runtime tests and the replay UI, which frees its native path strings through one of them. Every member should have a name that describes its role, with no change in behaviour.

The wrappers in Module1 are readable, but the members they call are not. releaseObject forwards to alh, and the vector cleanup loop also calls alh on each element. assignString calls aln with an offset of 0u and a count of uint.MaxValue, so it assigns a whole substring. moveString calls alj(_Right, false, 0u) after copying the fields, to leave the source as an empty string that can still be destroyed. The vector-of-strings cleanup calls ani on every 24-byte element. eraseTree calls aoa on the pair stored 16 bytes into each node. destroyNode calls aqt on the vector inside the node, and destroyStringStream calls apl on the buffer at offset 104. Without these links written down, you have to rebuild the meaning of each name every time you read the code.

The lifecycle code has the same problem, and there it matters more. The check for whether uninitialization is needed combines asp, aas, asq and aaz. Native teardown clears aas, checks and clears aaw around _cexit, then clears aaz. aat is the appdomain counter, incremented in initialize and decremented on exit; when it reaches zero, atk runs the final teardown. The lock code uses atw, atx and aty to allocate, read and free the lock handle. The managed exit list is abj, abn and abk, set up as 128 bytes with room for 32 entries, where begin equal to end means the list is empty. The comments around these already describe the roles, so the names can follow the comments: perProcessInitialized, nativeInitialized, nativeRuntimeStarted, domainCount, uninitializeProcess, initializeStages, allocateLockHandle, getLockObject, freeLockHandle. For the exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size_m, in the same style as the CRT-style names already next to them, such as __scrt_current_native_startup_state and _atexit_helper.

I'm renaming in place rather than adding descriptive wrappers over the old names. Wrappers would leave two names for each operation, and the cryptic ones would still show up in stack traces and in direct field access. The tests use fixed on &abj, &abn and &abk, and a method cannot stand in for that. Renaming the fields themselves is the only way to make those tests readable.

Nothing here should change behaviour. Every argument stays the same: the 0u and uint.MaxValue bounds, the true/false flags passed to the tidy call, the offsets. The order of clearing flags in native teardown stays the same, and so does the pairing of Interlocked.Increment and Decrement on the domain counter. The new names must not collide with existing members. releaseObject already exists, so the element-release helper becomes releasePointer, and destroyVector has to differ from tidyVector. I still need to check that the declarations of each renamed member change with their uses. I also need to search the rest of the project for other callers of the old names, which probably exist in files beyond the ones I know of.

Callers outside Module1 must change at the same time. ReplayInterface frees its marshalled nativePath with ani after record and play, so that becomes destroyString. The runtime tests read aas and aaz, pin abj, abn and abk, and call ani directly, so they need the new names too. Otherwise the build breaks.

The tests should keep the behaviour fixed. After initialization, perProcessInitialized and nativeInitialized should both be true and the lock should exist. The atexit test should still show __exit_list_size_m growing past its starting value after more than 32 registrations, and _exit_callback should still run the 41 callbacks newest first. The string test should still round-trip through assignment and free with destroyString. If all of that compiles and passes unchanged apart from the names, the rename kept behaviour intact.